When a new clip starts while another is still playing, the playback-finished callbacks get mixed up. The interrupted clip's callback never runs. The new clip's callback runs almost immediately, as if that clip had already ended. Anything waiting on those callbacks then sees a false boundary and loses the real one: the Free_Talk loop, the END-frame watchdog and the hold timer. Each clip's callback should run exactly once, when that clip's own playback stops, even when one clip interrupts another.

When a clip preempts a playing one, the play path holds `_lock` while it stops `_output`. It then spins for up to 200 ms hoping PlaybackStopped fires, rebinds the reader and stores the new clip's `onPlaybackStopped` in `_currentOnPlaybackStopped`. The stop handler also takes `_lock` to read and clear `_currentOnPlaybackStopped`. When the stop event is raised on another thread, it cannot get in while the play path holds the lock. The spin therefore does not help. The old clip's stop event runs only after the lock is released, and by then the field holds the new clip's callback. That callback fires at once and is cleared, and the old callback is overwritten and never fires. The comment about storing the callback after the wait assumes the late event lands inside the wait, which the lock prevents.

A lighter fix would be to store the new callback a little later, but the old event can arrive at any time after the lock is released, so reordering cannot tell the two events apart. Instead, at the moment I stop a playing clip, I move its callback onto a FIFO of preempted callbacks and null the current one. The stop handler first dequeues from that FIFO if it holds anything, and only falls back to `_currentOnPlaybackStopped` when it is empty. If clips preempt each other several times in a row, the queue keeps their callbacks in stop order, so each pending stop event gets the callback of the clip it belongs to. The queue is touched only under `_lock`. The step-4 comment in the method summary and the comment at the callback assignment need updating to match.

There are edge cases. If the old clip had no callback, I still enqueue the null. That keeps the queue aligned with the stop events, and the handler presumably already tolerates a null `cb`, though I need to confirm it. Two other things still need a look: whether the preempt branch only runs when a stop event will follow, and whether WasapiOut can raise PlaybackStopped on the calling thread during `Stop()`. Monitor is reentrant, so a synchronous event would consume the current callback before I enqueue. That would leave a stale null that eats the new clip's real stop. The duplicate stop events noted in the handler comment could also shift the pairing.

A test should play clip A with a callback and start clip B before A finishes. It should then assert three things: A's callback fires exactly once, B's callback does not fire until B actually stops, and B's callback then fires exactly once. Another case should chain three quick preemptions and check that the callbacks fire in order.